In the offer handlers for the construction plot and produce requests, and in the four-placeholder prompt text, the code reads members through opaque one-letter names: `.y` for an entity definition's family, and `A`/`B` on the placeholder set and the localization lookup. Readers cannot tell what is being compared or filled in without digging into the model types. I want these call sites to use descriptive member names so the family checks and localized placeholder setup read clearly. Behavior must stay exactly the same.

Both OnRequestOfferConstructPlot and OnRequestOfferProduce begin with the same guard. They cast `offerItem.e()` to EntityDefinitionBase and compare its `y` member with Family.OfferConstruct or Family.OfferProduce. On a mismatch they throw an ArgumentException with a localized message. Further down, the prompt builds an I18nPlaceholders and fills four keys. Each call is `placeholders.A(key, facade.d().B(tag))`. Nothing in those names says that `y` is the definition's family, that `A` sets a placeholder value, or that `B` looks up a localized string.

I'm renaming at the use sites rather than adding wrappers or comments. The same members appear across the view layer, in other mediators and in ApplicationViewMonoBehaviour. Those places read `e().y`, `.aq`, `.ao`, `.Bg` and `.BO`, and call the placeholder setters `A`/`a` and the string lookup `B`. Local helpers here would leave every other caller unclear. So `y` becomes `Family` and the placeholder setter becomes `Set`. The one-argument merge `A` becomes `Add`, and the lookup becomes `GetValue`. This only works if the model types expose those names, so the declarations in EntityDefinitionBase, I18nPlaceholders and the localization type need a look. Every caller must switch in the same pass or the build breaks.

The edge cases are the same as before. A wrong family still throws before any notification goes out. The placeholder keys and the tags looked up do not change, so the prompt text should render identically. I'm leaving the `as` cast on HarvestBuildingItem and the `za.bhw` calls alone. Any test should pin down the unchanged behavior. An offer of the wrong family still raises ArgumentException in both handlers. The prompt's placeholders still resolve to the same localized values under the same keys.